The startup form and the application bootstrap are hard to read and maintain. Local variables and parameters have meaningless names such as nihoda, nisynchro, p and q. The update-run method's name is misspelled. The form's Load handler still carries the name of a different form. The same SynchroType assignment appears twice in a row, and there are stray semicolons, a needless dynamic and a redundant ternary. I want these tidied up so the code says what it does, with no change to how the program starts, logs in, updates or unpacks archives.

The bootstrap in WindowsFormsApplication reads the first two command-line arguments into nihoda and nisynchro. It sets LogowanieHide with a ternary that returns true or false from a comparison that is already boolean. It then assigns SynchroType and shows both values in message boxes. In the starter form, the argument handling checks args.Count() > 1 and assigns SynchroType = args[1], and then repeats exactly the same block right after. Neither name says what the value is for. The first argument decides silent mode for synchronisation and the second is the synchronisation type, so synchroMod and synchroType fit. The ternary becomes the plain comparison synchroMod == "0", which yields the same boolean.

The duplicated if block does nothing the first copy doesn't already do, so I drop one of them. The result for any argument count stays the same. With one argument or fewer, neither copy runs. With more than one, SynchroType ends up as args[1] either way.

AktualizujacjaUruchom is a misspelling of AktualizacjaUruchom, which matches AktualizacjaRozpakuj further down in the same form. I rename the method and its single call site in the startup sequence, where a false result logs "Problem z aktualizacją bazodanową!!". Any other caller needs a project-wide search. The Load handler is called frmGlowna_Load even though the class is frmStarter. I rename it to frmStarter_Load, and the wiring in InitializeComponent has to change with it. Otherwise the build breaks, or worse, the handler that forces Visible = false stops being attached. The form is also kept hidden by Opacity 0 and the minimized state.

AktualizacjaRozpakuj takes p and q. The first is the archive path that is checked with File.Exists, opened as a ZipInputStream and deleted afterwards. The second is the string saved as the QEN parameter, which the doc comment already calls the licence string. I name them nazwapliku and licence and update every use inside the method. Callers pass arguments by position, so they stay as they are. In the copy loop, the buffer is allocated with a literal 2048 right after declaring int size = 2048. I use size for the allocation so the two can't drift apart. The buffer is still 2048 bytes long at allocation. The loop then overwrites size with the number of bytes read, which is unchanged.

In NexoSprawdz, blekod is declared dynamic but only ever holds false or the result of CalveLorM.Program.Run. Logowanie and AktualInfo already assign that same call's result to a bool, so Run probably returns bool and a typed local compiles. If Run's signature turns out to be object or dynamic, this needs another look. The doubled semicolons after bool blekod=false in Logowanie and AktualInfo are empty statements, and I remove them.

None of this should change observable behaviour, so a test should check that it hasn't. LogowanieHide should be true only when the first argument is exactly "0", and SynchroType should equal the second argument. The starter form should still get its Load handler attached and stay invisible. AktualizacjaRozpakuj should still extract a valid archive into the base directory, delete the zip only after a clean read, and save the passed licence string under QEN. After the renames, a full build is the main safeguard against a missed reference.